The nested data-template class used for the rewards overview in the dashboard fragment has the meaningless name `ads`. That makes the code hard to read and search. It should carry a descriptive name that matches its role, and the rewards overview should load exactly as it does now.

In the dashboard fragment, LoadRewardsOverviewTemplate builds an instance of a nested class called `ads`, hands it `this` through parentValues, and calls LoadDataTemplate. The class is declared as a private sealed partial nested class inside RewardsOverviewFragment. Its name says nothing about what it does. The sibling templates already have descriptive names, such as RewardsOverviewCardTemplate, so `ads` stands out. It could also be misread as something to do with advertising.

I'm renaming the class to RewardsOverviewTemplate, which fits both the existing naming pattern and the loader method's name. This is a pure rename, so behaviour must not change. The parentValues field and the LoadDataTemplate call stay the same. Because the class is partial, every other partial declaration of `ads` has to be renamed too, or the build breaks or ends up with two unrelated types. I still need to search the project for any other references to `ads`. A build, plus a check that the rewards overview still renders, should confirm nothing regressed.